When an SG back document is saved under a flow, the alert row it writes records the wrong person as the document's creator. This happens both on add and on modify. The refcreateby on that alert should be the createby of the saved header record, so the alert points to the person who actually created the document.

In both the add and the modify branches, the code deletes any SG_REF_BT alert for the backno and inserts a fresh asyalert row. The refby value comes from xeNew's createby, but refcreateby is read from xeRoot's createby. xeRoot is probably the document root rather than the header row being saved, so it likely does not carry the header's createby. That would leave refcreateby empty or wrong. The record that holds the real creator is xeNew, which is already used for refby and, on modify, for lasteditby in the remark. The fix is to read refcreateby from xeNew in both branches, so all the creator fields come from one node. I am not changing how the alert is built otherwise.

A related test elsewhere now checks that refcreateby equals the saving user ("u") after a flow save. I want the same kind of check here for both the add and the modify paths. I also want the test to confirm that the delete-then-insert still leaves exactly one alert for the backno.